The main view model is hard to follow because several names say nothing about what they hold. The helper that replays imported measurements for a VIN has an opaque name, and so does its back-reference to the view model. A local that holds the configured connection type is called a device type. The already-scanned VIN check takes a one-letter parameter. These names slow down review and invite mistakes, especially near the connection-type checks. I want clear, descriptive names throughout this code. Behaviour must stay exactly the same: the same connection matching, the same imports and the same VIN comparisons.

In GetReadyToConnect, the value read from the "DeviceConnectionType" setting (default "BlueTooth") is lowercased, "wi-fi" is turned into "wifi", and the result is compared with device.ConnectionType lowercased. That local is named deviceType. Devices also carry a separate Type, and the auto-reconnect code compares it against its own deviceType, so the name here is misleading. I am renaming it connectionType and leaving the normalisation and comparison as they are. The nested helper bk, with its MainViewModel field aea plus vin and isScanned, is built at the import site and at the replay of the last VIN's measurements. It is unclear what either name means, so I am calling them VinContext and owner. TurnGreen's parameter c becomes scannedVin. The disconnect loop's throwaway variable disc goes away in favour of calling PLSConnect.Select(d).OnCloseDisconnect() directly.

I am keeping this to renames and inlining temporaries. I am not tidying the logic while I am in here. For example, TurnGreen's comparison stays exact and case-sensitive, as its comment says. The catch is that bk is a partial class whose members live in another file. Its declaration, the aea field and every aea. access inside AddImportedMeasurement have to be renamed together, or the build breaks. The object initializers here use the field name, so they must change at the same time. Related files get the same treatment with names like configuredConnectionType, previouslyConnectedDevice and matchingProfile, plus enum casts in place of literal verdict and type numbers. I still need to search for any remaining references to bk or aea.

Since nothing should change, tests only need to confirm that behaviour holds. A "Wi-Fi" setting should still let a wifi device through GetReadyToConnect. Importing measurements for a VIN should still add them to the connected device with a matching serial. An already-scanned VIN should still only turn green on an exact match.